Several loops in the plate-layout code of Apex.Extensibility.Layouts iterate well collections and then use well members such as ID, Replicates, Column and IdentifierType. These loops probably do not compile because their loop variables are not typed as wells. That blocks building the library and running the new Apex.Extensibility test suite. The layout code should build with its sample-replicate, cloning and standard-placement behaviour unchanged.

Each loop declares its variable with var. One walks source.Wells.GetWells(IdentifierCategories.Sample), one walks sw.Replicates, one walks this.Wells while cloning, and two walk source.Wells while placing standards. Inside, the code reads sw.ID, sw.Replicates.Count, sr.Column and standard.IdentifierType. It also calls sw.Equals(sr) and checks for null. Those collections probably enumerate as plain object, likely non-generic lists, so var infers object and the member access fails. That would explain why the layout code cannot be built and tested.

My fix is to name WellIdentifier as the loop variable type in those five loops. The foreach then casts each element and the bodies compile as written. I could filter with OfType<WellIdentifier>() instead, but that would silently skip unexpected elements and add a LINQ dependency here. With an explicit type, a stray element of another type fails loudly with an invalid cast. Null entries still cast fine, so the existing null checks keep working. Whether the collections could be made generic needs a separate look. Tests should cover three things. Sample wells set ReplicateCount from the matching well's replicates. Cloning copies the wells, including null slots. Standards are only picked when IdentifierType matches the category.